In GetDeviceDefaultHistogramBinRange, the conversion of each histogram bin edge to degrees Celsius is written out twice on long, hard-to-read lines that differ only in which bound they touch. I want one shared conversion for both edges, with the output unchanged, so the two cannot drift apart.

Right now GetDeviceDefaultHistogramBinRange maps each HistogramBinRange to a new one. For LowerBoundFromHigherCurentInclusive and for UpperBoundUppperFromLowerCurrentExclusive it repeats the same pattern: if the value is null, keep null, otherwise call TemperatureFromNtcCharaceristics with the value, beta and resistance. The two expressions are identical apart from the property. That makes the lines long, and a later fix to one edge could easily miss the other.

I'll add a local function inside the method that takes a nullable int and returns the nullable Celsius value, capturing beta and resistance. Both initializers then call it. A local function fits better than a new private method because it is used only here and needs the method's parameters. The null handling stays the same: a missing edge still gives null, and beta and resistance are passed through unchanged. Any test should check that a null lower or upper bound stays null and that non-null edges convert exactly as before.